The Euro 50 driver assumes a single cash register model everywhere. The PLU count, the PLU object it builds, the 24-character name cut-off, the rule that only departments 1 and 2 are sent, and the reported device name are all fixed to Euro 50 Cash. Drivers for related models that talk the same protocol cannot reuse this class, because they would inherit the wrong limits. Those limits should instead follow the model's own capacities. Euro 50 Cash must keep behaving exactly as it does today.

Today the class names `CashType.EuroF50Cash` directly in several places. The PLU count property calls `CashOptions.GetCountPLU(CashType.EuroF50Cash, false)`. The PLU read path constructs `new PLU(CashType.EuroF50Cash)`. The device name comes from `EnumTypeConverter.GetDescription(CashType.EuroF50Cash)`. Two more limits are literal numbers: PLU names longer than 24 are cut with `Substring(0, 24)`, and the DPT send loop skips anything with `DPTNumber > 2`, setting `plusException`. A sibling model with more departments or longer names would be silently truncated by this code, or would have its departments rejected.

The cause is that the model is never a parameter of the driver. It is baked into each call site. I want a single overridable point that says which model this driver serves. The Euro 50 class answers `EuroF50Cash`, and every capacity is derived from that answer.

I'll add a protected virtual property returning the cash type. I'll route the PLU count, the PLU constructor and the device description through it. For the numeric limits, the code already has a source of per-model capacities in `CashOptions`. `GetCountPLU` is static, but the name length and department count are probably instance members (`LengthName`, `CountDPT`). So I'll build a `CashOptions` from a `ConfigRegTelbetec` whose `CashType` is the model. That is the same shape `clsComm` uses when it holds a config and derives its options from it.

Another option is to add more virtual properties, one per limit, with the literals 24 and 2 kept in the base class. That would leave the numbers in two places, `CashOptions` and the driver, which can drift apart. Deriving from `CashOptions` keeps one table.

For the edge cases, the main risk is behaviour drift on Euro 50 itself. Before relying on it, I still need to check that `CashOptions` for `EuroF50Cash` really reports a name length of 24 and a DPT count of 2. If it reports anything else, today's devices would start receiving different data. The comparisons must stay the same: a name is cut only when its length is strictly greater than the limit, and a DPT is skipped only when its number is strictly greater than the count.

The options object is built fresh on each access. Inside the DPT loop that means one construction per department. It is cheap, but I'll read the value once per PLU save to avoid repeated work where it's easy. The barcode cut-off of 18 and the thirteen-zero placeholder are protocol-level rather than model capacity, so I'll leave them as they are.

While in this file I'll also replace the `.FormatString(...)` extension on the wrong-time message with a plain `string.Format`. The message text and arguments stay the same.

A test should pin down that the unmodified Euro 50 driver still truncates a 30-character PLU name to 24 characters. It should also check that the driver skips DPT 3 and flags `plusException`, while DPTs 1 and 2 are sent. A second test should use a small subclass that overrides the model with one whose `CashOptions` allows more departments or longer names. It should confirm that those limits, the PLU count and the device name all follow the override.